The code that creates a Lua-backed window instance spells the global name prefix "luaObj" as a literal in several places, even though a prefix field already exists. It also does a dead lookup of the global afterwards. Make every use go through the one prefix so they cannot drift apart.

Right now the creation path builds the global name by concatenating the literal "luaObj" with the instance index. It runs "luaObjN = winClass:New()" through DoString and then fetches the table with GetTable using the same literal. After adding the package, it reads _G[luaObjStr + index] and throws the result away. So the name is produced two ways, the literal and luaObjStr. The comment says Dispose clears that same global name, so if luaObjStr ever differs from "luaObj", the name created and the name cleared no longer match. I'll build both the DoString statement and the GetTable key from luaObjStr and drop the discarded _G cast, which does nothing useful.

I considered keeping the _G lookup as a sanity check, but its result is never used, and GetTable already returns the table. I'll still need to confirm that Dispose really uses luaObjStr and that luaObjStr holds "luaObj". I'm also tidying the InitWidget comment wording to refer to the UICreate lookups. A test should create two instances, check that the globals luaObj0 and luaObj1 exist and match tbInstance, and check that Dispose removes them.